When a mine levels up while its workers are still being created one by one, extra workers appear and the mine ends up with more than its level calls for. A mine should always end up with exactly the target number of workers, however often the target changes mid-creation.

AddWorker computes the gap once at the start, as count minus listWorker.Count, and then spawns that many workers over several frames. If a level-up starts a second AddWorker while the first is still running, the second call computes its gap from a list that lacks the workers the first call has not yet added. Both calls then spawn their full gaps and the total overshoots. The fix is to re-check the list before each spawn with a while loop on listWorker.Count below count. That way a later call sees every worker already added and only fills what is still missing. At or above the target, nothing is added or removed, as before.

This only holds if listWorker.Add runs before the loop body yields. I still need to confirm that in the rest of the loop. If the add comes after a wait, I need a pending counter like the warehouse loader's loadingCount. A test should start two overlapping AddWorker calls with different targets and expect exactly the larger target. It should also check that a target below the current count leaves the list unchanged.